The sample program that the debugger tests run cannot serve the planned IDE debugging tests. It has no AVL tree, open hashtable or all-zero array for the IDE's variable and visualization views to show. It also ends too quickly for a test to catch it while it is still running. It needs those values and an optional way to keep it running, without disturbing the existing debugger tests.

Today Main fills an array and a table, calls Twice, prints the sum, and throws only when a file named "throw" exists. The debugger tests name lines by number: Twice at 8, its return at 9, Main at 12 and the sum at 20. So I put the new statements after Console.WriteLine(sum), which keeps all of those lines where they are. The throw moves down, and I still need to check whether anything refers to its line. The new values are an AvlTreeNode with two inserts, an OpenHashtable of size 3 holding "y", and a five-element int array. These give the IDE tests data for the tree, hashtable and array visualizations.

To test pausing a running debuggee, I copy the existing "throw" pattern: a file named "sleep" makes Main sleep 60000 ms. With no file, nothing changes for the current tests. The check for it lands on line 25, and the IDE tests should pin that line. The two suites drive the same native debugger, so I put both in one "cordbg" collection to keep them from running in parallel. I also update the header comment so it names both test files.